The importer picks its starting row through an if/else on Planilha.ContainsHeader whose two branches both pick row 0. This reads as if headers mattered when they do not. The start should be stated plainly, and reading should still begin at row 0, where the validity date sits.

Right now the importer declares linhaIndex and then branches on Planilha.ContainsHeader. Both branches set it to 0, so the condition does nothing. The comment there says ParseLine reads the validity date only when handed row 0, so the start index decides whether that row gets read at all. A reader seeing the branch would guess that a header shifts the start, and might "fix" the else branch to 1. That would quietly stop the validity date from being read.

I'll replace the branch with a single initialization to 0. I'm keeping the value rather than "correcting" either branch, because row 0 must reach ParseLine in both cases. I'll reword the comment to say this holds with or without a header. Behaviour stays the same: CrivoParametrizacao still runs first, and the loop still goes while linhaIndex < Planilha.NumberOfLines. A test should cover both header settings and check that the validity date is read from row 0 in each.